Each level's Program file defines its own private copies of the same scene-building helpers, `Make` and `Solid`. The two level test suites also duplicate their harness setup. The same code is maintained in several places and can drift apart. One shared copy is wanted.

Right now this Program defines two private static helpers. `Make` creates a named GameObject, parents it, and sets its local position. `Solid` sets the layer and adds a sized BoxCollider2D. The other level's Program has character-for-character identical copies. I want these helpers to live once in the StandIn library, in a `Build` class. Each Program then picks them up with `using static StandIn.Build`, so call sites like `Make(...)` and `Solid(...)` in Menu and the levels don't change. The alternative is a per-project partial class or a linked source file. That still splits the helpers from the host they work with.

I need to check that `Build`'s signatures match exactly, including the default `parent = null` and `layer = 0`, so every existing call still resolves. The test projects get the same treatment. Their duplicated constructor, the `Get`/`Of`/`Play` helpers and the assembly-level parallelization attribute move into a shared `Jobs` base class. `Count` also moves into `Jobs`, so JobTests in level 1 gains it. The existing job tests should keep passing unchanged, which pins down that scenes still build the same objects.